In the generated GeneXus procedure, the subroutines S212 and S151 can act on a stale solicitud id. When the cursor finds no matching row for the current source key and division, a value left over from an earlier pass is used. Each subroutine should start from an empty solicitud id so results never carry over between records.

S212 and S151 each open a cursor (P009W20 in S212, P009W33 in S151) keyed on AV13CveFteMT and AV16PredioPrincipalDivisionId. They probably assign AV21SolicitudId inside the read loop, and code after the loop probably branches on it. Nothing clears AV21SolicitudId on entry. If the query returns no rows, the variable still holds whatever an earlier call or another subroutine stored. Later logic then treats a record as tied to a solicitud it does not belong to.

The fix is to set AV21SolicitudId to 0 at the top of both subroutines, before the cursor executes. I prefer this to resetting it only at the callers, because it keeps each subroutine self-contained however it is invoked. I still need to check how the callers and the code after each loop use the value. A test should call S212 and then S151 for a key that has a solicitud, then for one that has none, and check that the second call gives 0.